The test suite builds plugin services by hand with `new`, for example a collector wired to its own nested-element service, or a grouping engine given a fresh parameter service. The plugin itself gets these services from dependency injection. Tests should obtain the same registered services, through their interfaces, so they exercise the real wiring and stop duplicating and drifting from the production object graph.

Right now `Run` in the grouping runner tests builds the whole chain itself. It creates `ElementCollectorService` over a new `NestedElementService`, a second `NestedElementService`, `GroupingValueEngine` over a new `ParameterProcessingService`, and another `ParameterProcessingService`. The grouping test also creates its own `ConfigurationService`. The non-modeled tests do the same with `NonModeledSettingsService` and `NonModeledElementsService`. If constructor signatures or registrations change, every test has to be rewritten, and none of them checks that the container can resolve these types. I'll resolve each one from the shared test host by interface: `IElementCollectorService`, `INestedElementService`, `IGroupingValueEngine`, `IParameterProcessingService`, `IConfigurationService`, `INonModeledSettingsService` and `INonModeledElementsService`.

The catch is lifetime. A host-provided service is probably shared across tests. The configuration service keeps the file from its first use, so `GroupingSettingsViewModel` may start with rules loaded from that file. That is fine here because the test clears `CategoryMappings` and replaces the rules, and I'll add a comment saying so. The NmWindow test deletes its settings files before use, which still matters if the service caches state. The tests should keep asserting the same behaviour they do now.